Tuning values in the Billbee integration are repeated as bare numbers across the codebase. Examples are the default page size of 100, the page size cap of 250 and the fallback payment type 22. These copies can drift apart, for instance the settings default versus the API fallback versus admin validation. Each value should be defined once so the code stays consistent and easy to adjust.

The settings class initializes MaxPageSize to 100 and DefaultPaymentTypeId to 22. The same numbers are hard-coded elsewhere. GetPageSize falls back to 100 and clamps to 250. The settings controller validates and clamps MaxPageSize against 250 and falls back to 22 for an unknown payment type. If someone changes one copy, say the settings default, the API fallback stays behind. I want one shared defaults type that the settings defaults, the controller checks and the service fallbacks all reference. A comment at each site would not stop drift, and moving the values into ISettings would make the limits user-editable when they are meant to be fixed.

While I'm at it I'll pull in the other scattered literals the same way. These are the self-test timeout, the REST timeouts of 8 and 30 seconds, the request body limit, the logged-details length, the product image count, the 30-day start date, and the tracking window and batch of 24 hours and 50. The values themselves must stay identical, so behaviour doesn't change. A test should pin the settings defaults at 100 and 22, and confirm GetPageSize still returns 100 for empty or invalid input and caps at 250.